In MainForm6, pressing F1 while the spreadsheet grid has the focus opens the help twice. The grid already shows help on F1, and then the form's key handler shows it again. F1 should open help exactly once, wherever the focus is on the form.

MainForm6_KeyDown handles F1 by calling AppSettings.ShowHelp unconditionally and handles Escape by clicking Button4. The grid, Spread, already shows help for F1 in its PreviewKeyDown. So when the grid has the focus, the key goes through that handler first and then reaches the form's KeyDown, and help opens a second time. The simplest fix is to skip the form's call while Spread.Focused is true and leave the grid's own handling as it is. The alternative is to stop the grid's handler from showing help and let the form do all of it. I am not taking that route because the grid handler probably exists so that F1 works while the grid swallows keys, for example during cell editing.

One edge case still needs a look. If an open cell editor holds the focus, Spread.Focused may be false even though the grid's PreviewKeyDown has fired, so that case should be checked. Escape stays as it is. A test should press F1 with the grid focused and assert that help is requested once. It should also press F1 with another control focused and assert that help still opens once.